The plane-aircraft-field animation script uses numbered names for its Spine state constants and its inspector test buttons. They are called NAME_STATE_1, NAME_STATE_2, Test1, Test2 and Test3. Anyone opening the component has to read each method body to learn which button plays the off state, which plays the intro and which plays the idle loop. The constants and buttons should say what they do, and runtime behaviour should stay exactly as it is.

The script holds two string constants for Spine animation names. "animation" is the one-shot intro and "animation idle" is the looping idle. In OnEnable it sets the intro on track 0 without looping and queues the idle after it with loop true and zero delay. Three [Button] methods let someone trigger states by hand. Test1 plays nameStateOff, Test2 plays the intro constant and Test3 plays the idle constant with loop false. The numbered names hide all of this. I'll rename the constants to NAME_STATE_INTRO and NAME_STATE_IDLE and the buttons to TestStateOff, TestStateIntro and TestStateIdle.

The string values stay the same, because they must match the animation names in the Spine asset, and changing them would break playback. The constants are private and the buttons are private with no access modifier. Their references inside this class therefore move with the rename, and other scripts shouldn't depend on them, though that is still worth a quick check. The [Button] attribute probably builds its inspector label from the method name, so the buttons will show clearer text with no extra work. nameStateOff is a public serialized field, so I leave it alone to avoid losing values set in scenes or prefabs. Nothing about which track, loop flag or delay is used changes, so the existing enable sequence and manual buttons should behave the same. A quick manual check is enough: enable the object, watch intro then idle, and press each button.